The crop and timecode handlers in the form track parse results in a boolean named `success`. The code sets it to true when a field fails to parse, and it builds the hidden crop filter or duration only when the flag is false. The behaviour is correct, but anyone reading it sees the opposite of what it does, and that invites a wrong "fix" later. The flag should carry a name that says what it means, and neither handler's behaviour should change. The same kind of misleading name turns up in a few other files and should be cleaned up too.

In the crop handler, the code runs `int.TryParse` on `txtCropTop`, `txtCropLeft`, `txtCropWidth` and `txtCropHeight`. Each else branch sets `success = true`. After that, `txtHiddenCropFilter.Text` gets its width:height:left:top string only when `success == false`. The timecode handler works the same way. It splits `txtTCIN` and `txtTCOUT` on ':' and sets `success = true` when any part fails to parse or the split is unusable. It builds `newTCIN` and `newTCOUT` only when `!success`, and it clears `txtHiddenDuration.Text` when `success == true`. So the flag really means "something failed". The logic is right; only the name is backwards.

One option is to keep `success` and invert every assignment and check. That touches more expressions and could quietly flip behaviour if I miss one. Renaming the variable to `failed` in both methods changes no values or conditions. The checks then read naturally: `failed == false` builds the filter, `!failed` builds the TimeSpan, and `failed == true` clears the duration. The rename stays inside each method, since each one declares its own local, so no other code refers to these names. The same habit appears elsewhere, and I fix it there too. A delegate parameter called `p_True` becomes `p_NewLine`. In the downloader, `_MF` becomes `RemoteFile`. An inverted `l_QuotationMarkFound`, which is actually set to true when the name has no quotes, becomes `l_QuotationMarksMissing`, and its comment is reworded to match.

Since nothing should change in behaviour, tests should pin down the current outcomes. Four valid crop integers should produce the width:height:left:top filter text. A single non-numeric crop field should leave `txtHiddenCropFilter` untouched. A malformed TC IN or TC OUT should clear `txtHiddenDuration`. Well-formed H:M:S values should go on to compute the duration exactly as they do now.